Equality between two objects holding arrays of tax rates is not symmetric: with equal lengths, a rate array like {5, 5} counts as equal to {5, 10}, but not the other way round. Equality should give the same answer whichever side it is called from.

The equality check returns false if either `taxes` array is null or the lengths differ. It then walks `taxes` and, for each `Percent p1`, looks for a matching `p2` in `obj.taxes` using `==`. It never checks the other direction. So with {5, 5} on this side and {5, 10} on the other, every local rate is found and the result is true. Called from the other object, the 10 is not found and the result is false. That asymmetry breaks the usual equality contract, which matters for anything that compares these objects or looks them up in collections.

The smallest change that fits the existing style is a second loop, mirroring the first, that checks each rate in `obj.taxes` against `taxes` and returns false on any miss. The comment needs to say the "appears somewhere" rule now applies on either side. Sorting and comparing element by element would be a bigger change in behaviour, so I am not doing that here. `GetHashCode` should probably still be checked against this definition. A test should assert that {5, 5} and {5, 10} are unequal from both sides, and that equal-length arrays with the same rates in a different order still compare equal.